The update-bonus panel decides whether the app has been updated by comparing the current app version with the last stored version. It uses its own local comparison, which may disagree with how the update check elsewhere in the app orders versions. The two should agree, so that the "update complete" bonus appears exactly when the app counts as newer.

Right now UITaskUpdateBonus uses a private CompareVersions helper in two places: the check that decides whether the task should run, and the step that stores the new version and shows the update-complete panel. The helper splits both strings on '.', pads the missing parts with "0", and compares each part as an integer. If either part fails to parse, it falls back to a culture-sensitive string comparison. That fallback, plus the padding rule, is a separate idea of version order from the one SaCheckUpdate uses, and SaCheckUpdate probably goes through DG.Utils.ConvertVersionStringToNumber. With two orderings, the bonus can fire, or fail to fire, on versions the update check treats differently.

I will replace both calls with a numeric comparison through DG.Utils.ConvertVersionStringToNumber on each string, then delete CompareVersions. I prefer this to patching the helper, because one shared conversion keeps the two features in step. I still need to confirm how ConvertVersionStringToNumber treats non-numeric parts, uneven part counts, and an empty or default lastVersion on first launch, since those cases used to hit the padding rule or the string fallback. Tests should cover three things: a higher version triggers the panel, an equal version does not, and results match SaCheckUpdate for multi-digit parts such as 1.10 against 1.9.